The chime driver no longer builds, because it calls other parts of the project by names that have since changed. The custom audio client's key parameter, the product wrapper's controller parameter, and the enum value for spoken chimes all carry new names. The driver should compile again and act exactly as it did, including how spoken chimes are deleted.

The driver builds `CustomAudioClient` with named arguments and passes the key as `apiKey`. It builds the product wrapper with `cws: _cws`. In `DeleteCustomAudioAsync` it checks `ChimeSource.KindOf(id)` against `ChimeSourceKind.Spoken`, so that a "say:" id is turned into its phrase. Those members have probably been renamed elsewhere, to `functionKey`, `cwsController` and `ChimeSourceKind.Speech`, which leaves these call sites broken. The fix is to follow the new names rather than restore the old ones. The values stay the same: the placeholder key string, `_cws`, and the logic that strips the "say:" prefix.

Because the arguments are named, the renames break these calls, where a positional call would still compile. I keep the named style so each value stays clearly tied to its parameter, which is what caught this mismatch in the first place. I should still check whether `functionKey` means something different from an API key on the server side, and search for other uses of `Spoken`. A test should confirm that deleting a "say:" id passes the phrase with the prefix removed, and that any other id gives a null phrase.